Three re-analysis handlers create their own services object internally instead of taking the one the update loop already has. They are the near-critical threshold edit, applying the analysis settings dialog, and changing the partition scheme. The effect is that a caller, including a test, cannot decide which services a re-analysis runs with, and these paths behave differently from the rest of the update code. I want these handlers to use the services they are given. The re-analysis results and the messages they produce should stay as they are today.

Today handleEditNearCritical, handleUpdateAnalysisSettings and handleSetPartitionScheme each call Services.create() in the middle of their bodies. They pass the result to reanalyzeWith or reanalyze. The dispatcher that routes Msg cases to these handlers already has a services value in scope. So every one of these messages builds a new services instance for no clear reason, and the handlers hide a dependency they really have. That hidden dependency is the whole problem. A test that drives the handlers cannot supply its own services, and the handlers do not follow the same pattern as the code around them.

My fix is to add a Services parameter to each of the three handlers and pass it on unchanged to reanalyzeWith or reanalyze. I put it first, before model, so the signatures read the same way across handlers. I could instead have added an overload that still defaults to Services.create(). I am not doing that, because it keeps the implicit construction alive and invites callers to keep using it. A static field would be worse still. Passing the value in explicitly is the smallest change that makes the dependency visible.

Two edge cases need attention. First, handleSetPartitionScheme returns noCmd(model) early when the scheme has not changed. That path never uses services, so taking the parameter changes nothing there. Second, the model updates before the re-analysis call stay exactly as they are. In the near-critical edit that means clearing editingNearCritical and setting the threshold. In the settings handler it means taking LateDatesTarget and NearCriticalDays from simulationSettings. Also unchanged are the message constructors the re-analysis completes with: NewReanalysisCompletedAfterNearCriticalEdit, NewReanalysisCompletedAfterAnalysisSettingsUpdated, and NewFinishedReanalyzingSchedule.

Callers have to change too. In the update switch, the SetPartitionScheme, near-critical edit and UpdateAnalysisSettings cases need to pass their services into the ifDatasetExists lambdas. The existing test that drives the near-critical edit and the Monthly scheme change also needs updating; it can pass Services.create() directly. That test should still check three things. The edit shows the calculation-progress modal. Running the command yields a single completion message. After the scheme switch, the model and its partitioned dataset are both Monthly.